The cooperative timer's tick, error and overload event args expose StopTimer as read-only. An event handler therefore cannot ask the timer to stop from inside the event. Handlers should be able to set StopTimer so that a failing or overloaded timer can be halted.

Today the three event-arg classes, CooperativeTimerErrorEventArgs, CooperativeTimerOverloadEventArgs and the tick args above them, take stopTimer in their constructors and store it in a get-only StopTimer property. The value is fixed when the timer builds the args. A subscriber can read it but has no means to vote for stopping. The shared ICooperativeTimerEventArgs interface presumably exists so the timer can read StopTimer back after raising the event. With a get-only property, that read-back is pointless.

The smallest fix is to add a setter to StopTimer on all three classes. Replacing the flag with a separate method or a cancel token would be heavier. The constructor argument stays as the initial value. I still need to check that the timer really reads StopTimer after invoking handlers and acts on it. If there are several handlers, the last writer wins. A test should have a handler set StopTimer to true on an error or overload event and verify that the timer stops.